Several proxy business-object constructors, FeederSetupRuleList among them, declare their association-id parameter as a relative `Types.AssociationId`. That name can end up meaning a different `Types` than the proxy's own, which breaks or confuses the build. These constructors should always take the proxy's `AssociationId`, however the surrounding namespaces grow, so association handling keeps working.

Right now the two FeederSetupRuleList constructors, and the matching ones in Location, VelocityProfile, NozzleContaminationScan, ToleranceLimit and ScaledValueWithTolerances, write `Types.AssociationId`. That leans on C# name lookup climbing out of `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` until it reaches `Proxy.Types`. Any `Types` namespace or type that sits closer in that chain, or comes in through a using, wins first. The parameter would then bind to the wrong type or be ambiguous. The constructors then stop matching their callers and the `_aid` field.

I'll spell out the full `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` in each signature. A using alias or `global::` would also work. Writing the full name in place is the smallest edit, though, and fits how ScaledValueWithTolerances already fully qualifies its data and parent parameters. Bodies still use relative names such as `Types.ObjectType`, and UnVerifyRuleType still uses `Types.AssociationId`. Those probably need a look for the same problem. The test is that the proxy builds, each constructor takes the proxy `AssociationId`, and the id is still kept after `LoadData`.